The project is moving to a newer AutoMapper, and this mapping class no longer fits it. It registers its Disapproved-to-DisapprovedIndexVM map on the static Mapper and ignores the configuration it is handed. Its two custom resolvers derive from a base class and use a member option that the newer library no longer offers. The map and its resolvers should build against the newer API, be registered through the configuration passed in, and keep mapping exactly as they do today.

Today CreateMapp takes the old IConfiguration but calls Mapper.CreateMap directly, so the argument goes unused. The two members are wired with ResolveUsing to DisapprovedResolver, which hands back the same Disapproved entity rather than a copy, and DetailedOrderResolver, which maps source.Order to DetailedOrderVM. Both resolvers derive from ValueResolver<TSource, TMember> and override ResolveCore, and none of that exists in the newer AutoMapper. I'll have CreateMapp take IMapperConfigurationExpression and call CreateMap on it, and switch the options to MapFrom with the resolver type. Each resolver becomes a class that implements IValueResolver with a public Resolve method, and their bodies stay unchanged. I'm using object as the destination type parameter, which keeps each resolver independent of the view model that holds the member. The other order view models in the Orders namespace (ListOrdersVM, ListCanceledVM, DetailedOrderVM, NewWorkOrderVM) need the same treatment, and so do the shared resolvers in Logic.Resolvers. Whatever calls CreateMapp also has to pass the new expression type.

One thing to look at: DetailedOrderResolver still calls the static Mapper.Map. That only works if the static mapper is initialized with the same configuration, and the Order-to-DetailedOrderVM map must already be registered, as the summary says. Using the mapper from the ResolutionContext may be the cleaner fix. Tests should check three things. The configuration must pass AssertConfigurationIsValid. The mapped Disapproved member must be the same reference as the source. OrderVM must be filled in when Order is loaded.